When the assay export is cancelled partway through, process groups that never ran are not recorded as stopped. Only groups that explicitly hit the stop check are tracked, so later processing treats unstarted groups as if they completed. After a cancellation, every group that did not finish should be counted as stopped.

Right now the parallel loop over assaysbyprocsss adds a group's key to stopIndexList only when that iteration itself sees the stop request. On cancellation the loop throws OperationCanceledException, and the catch block swallows it and does nothing. Iterations that were never scheduled leave no trace at all, so stopIndexList is missing them. Code further down probably relies on that list to tell finished groups from unfinished ones.

I'll keep a second list of keys whose iteration reaches the non-stop branch. I append to it under the same lock used for stopIndexList, since iterations run concurrently. In the catch block, I add every key of assaysbyprocsss that is in neither list to stopIndexList. Marking completion explicitly is more reliable than guessing from progress counts. After the exception no worker still writes, so the catch block reads both lists without locking. The Contains calls are linear, but there are few groups. A test should cancel after some groups finish and check that stopIndexList holds exactly the keys that did not complete.